The keyword-completion code in the source editor tracks whether the keyword popup is open with a flag named bDispLB. The name is cryptic: it reads like an abbreviation of "display list box" and doesn't say that it records whether the list is currently showing. Two editor classes carry the same flag and the same popup logic, so anyone reading either one has to decode it. Please give this flag a clear, descriptive name in both places. The popup must behave exactly as it does now. This is a readability cleanup only.

Right now bDispLB is a private bool. The existing doc comment says it is true while the keyword popup is open and decides how the next key is handled. In the key handler I copy it into bWasShown. If the popup was closed, the flag is set only when GetWord returns a word and bSel is true, meaning the word is a proper prefix of a keyword. If the popup was open, a null word clears it, and when it is clear and the key is not Back, Delete, Escape, Left, Right, Home or End, AfterSelect runs. Later the flag decides whether to place and show lB_Keywords, and the placement happens only when bWasShown was false. AfterSelect clears the flag and hides and disables the list. The meaning is fine; only the name is the problem.

I'm renaming it to bListShown. It keeps the b prefix the surrounding code uses and matches the local bWasShown, so the pair now reads as "was shown" and "is shown". I considered a larger rework, such as deriving the state from lB_Keywords.Visible, but the flag and the control's visibility are set at different points in the handler. Replacing one with the other could change timing, so a plain rename is the safer step. Both editor classes have the same field and nearly the same uses: the declaration, the bWasShown copy, the set when the popup opens, the null-word reset, the AfterSelect guard, the placement branch and the reset in AfterSelect; the other class also reads the flag in its open check, where this file tests bWasShown instead. Every one has to change, including the uses written with this. in this file. The field is private, so no other code should refer to it, but I'll search the project for the old name to confirm nothing is left.

Behaviour should be identical. Any test should pin down that the popup opens on a matching prefix, closes when there is no match, and that Back, Delete, Escape and the caret keys close it without inserting a keyword.